The loading panel's static singleton field is misspelled "Instacne". That makes the code harder to read and search. The auto-hide check also tests `manuelHide && manuelHide`, which is redundant and confusing. The class should read cleanly, and its behaviour and the public `GetInstance()` accessor should stay the same.

The singleton backing field in LoadingPanel is the private static `Instacne`. Awake assigns it and `GetInstance()` returns it. Because the field is private, renaming it to `instance` only touches the declaration, the assignment in Awake and the return in `GetInstance()`. The public accessor keeps its name, so callers such as `UIManager` probably need no change, though a quick project search for the old name is worth doing. Reflection or serialization that used the name would be unlikely for a private static, but I'll check.

In the progress update, once `progress.value` reaches 1.0, the code checks `manuelHide && manuelHide` before calling `activePanel("LoadingPanel", false)`. The duplicate operand is probably a slip rather than a missing second condition. Nothing nearby suggests another flag was meant, so I reduce it to `manuelHide`, which keeps the logic identical. A test should confirm that the panel hides at full progress exactly when `manuelHide` is true, as it does now.